The scheduling control's resource class is still called by a generic name, AppResources. That name does not say it holds the scheduler's localized strings and images, and it is easy to confuse with any other resources class in the solution. The class is being renamed to something scheduler-specific, and every piece of code that reads from it, including the SMS placeholder table, must follow that name. Behaviour must not change: the same labels and images appear, and the SMS placeholder tokens such as {NOME} and {DATA_APPUNTAMENTO} stay exactly as users already write them in templates.

In this file, a public static array named placeholders lists the SMS placeholders the gateway offers. Each entry pairs a display name with a token. Almost all display names come from properties on Scheduling.AppResources, such as NameString, SurnameString, MobileString, AppointmentDateString and AppointmentDescriptionString. One entry instead takes AppointmentClassLibrary.ScheduleTimeSpan.IDString for the {ID_APPUNTAMENTO_PER_CLIENTE} token. The array is built once, when the type is first used.

The need is a rename. The resource class becomes SchedulerResources, in the same Scheduling namespace under Brividor.WeeklyScheduleControl, which the designer files reference by the fully qualified global:: path. After the rename, every reference to AppResources breaks the build, so this table has to point at the new name. The property names stay as they are (NameString, AppointmentDuration and so on), so only the class qualifier changes on each line.

I could keep the old name alive instead, either with a using alias that maps AppResources to the new class or with a thin forwarding class. Either would spare me touching many lines across several files, but the generic name would survive and the rename would mean little. Code would keep mixing both spellings. So I change every reference directly. In this file I keep the existing Scheduling.-qualified style rather than adding a using directive, so the entries read the same as before apart from the class name. The ScheduleTimeSpan.IDString entry does not come from the resource class, so I leave it alone.

The tokens are the part that must not move. Users have SMS templates saved with strings like {NOME}, {CELLULARE} and {PRESTAZIONI}. Changing the spelling or order of any token would break substitution in existing messages. I keep every token, and the order of entries, exactly as it is. There is also a culture subtlety. Because the array is static, the display names are read in whatever UI culture is active when the type first initializes. The rename does not change that timing, and I am not trying to fix it here.

Other places change in step. The appointment form sets error texts and labels from WrongClientString, CompanyString, BilledString, BillToClientString, BillToClientDefaultString and LastUpdateString. The export and billing dialog uses DoctorString, SureToBillAppointmentsString and several button images. The billing choice designer assigns images through the global:: path. All of these move to SchedulerResources. The .resx file and its generated designer class must be renamed as well, so that SchedulerResources exists with the same property set. The using directives at the top of the edited files still need a look. They have to resolve the new class without leaving duplicate or broken entries. Any remaining mention of AppResources anywhere in the project needs a search before building.

A test should pin down that the placeholders array has the same number of entries, with the same tokens in the same order as before. It should also check that each display name equals the value of the matching SchedulerResources property under a fixed culture. Building the project is itself the main check that no reference to the old class name remains. A quick look at the billing and appointment dialogs should confirm the buttons still show their images and the labels still show their localized texts.